The appointment class `Rdv_cl` has two property names whose type suffixes say the wrong thing. `Salonid_st` reads as a string, but it is declared as `Object` and in practice holds a numeric salon id (the page smoke test sets it to 1). Before the API call, the code turns it into a string with `ToString()`. `Rdvids_ar` reads as an array, but it is a `List<int>`. Anyone reading or writing code against this class is misled about what these values are. The names should match the suffix convention, with no change in behaviour.

Today `Rdv_cl` has `Salonid_st` as an `Object` and `Rdvids_ar` as a `List<int>`. The cancellation path first checks `Rdvid_st`. If it is non-empty, that single id wins. Otherwise, if `Rdvids_ar` is non-null, the code loops over it and calls `Lancer_annulation_rdv` for each id, stopping at the first failure. `Lancer_annulation_rdv` passes `Salonid_st.ToString()` to `Appeler_route_delrdv`. The logic is fine. The problem is only that the `_st` and `_ar` suffixes break the project's habit of encoding the type in the name. A reader expects a string and an array and gets neither.

I could change `Salonid_st` to a real `int` or `string` instead. But it is filled from `reponserdv_obj.salon`, and I would have to check that field's type. It is also passed straight to `Donnees_cl.Current.Recuperer_infos_salon`, whose parameter type I would also need to check. Retyping it risks changing behaviour in the list page and the detail page. So I keep `Object` and rename it to `Salonid_i_st`. The name then says the value is an integer id that gets used as a string for the API call. `Rdvids_ar` becomes `Rdvids_li`, matching `Services_li` on the same class.

Since this is a pure rename, nothing about edge cases changes. A null `Salonid_i_st` still ends in the generic failure in the catch. An empty id list still sends no call and returns false. The doc comments on `Dupliquer`, on the single-id-wins rule and on `Lancer_annulation_rdv` name these properties, so I update their text too. Otherwise they point at names that no longer exist.

Every reference has to move together, or the build breaks. That includes the object initializer that builds `Rdvs_obscol` entries, the detail page that looks up the salon name from the copied appointment, and the test that builds `PageRdvDetail` with a salon id of 1. While I'm in the API helper file, I'll also fix a few local-name slips: `reponse_logoin_o`, the userid request variable wrongly named after salons, and a stray doubled semicolon. A clean build is the main check. Beyond that, the existing page smoke test should still open `PageRdvDetail` through the renamed property, and cancelling through both the single id and the id list should behave exactly as before.